Clicking a file row in the drop zone grid that is already current can drop the name cell into edit mode. After that, keys such as Delete act on the text box instead of removing the file. A rename should only ever start from F2 or the Rename menu, never from a mouse click.

Right now StartEdit calls gridFiles.BeginEdit(true) when exactly one row is selected. gridFiles_CellBeginEdit saves the row's name in gridFiles.Tag for CellEndEdit and points the current cell at the selected row. Nothing in that handler checks how the edit began, so the grid's own click-to-edit path runs the same code and opens the cell. The comment says the grid's EditMode is meant to leave renaming to F2 and the menu. Even so, a click on the current cell still gets through. I could try changing EditMode again, but the handler is the one place every edit passes through. So I'll set a private startingEdit flag around the BeginEdit call in StartEdit, and have CellBeginEdit set e.Cancel and return whenever the flag is false. I'll probably also check whether the F2 key path goes through StartEdit. If it doesn't, the flag would cancel F2 renames too.

BeginEdit fires CellBeginEdit synchronously, so clearing the flag straight after the call is enough. A cancelled edit returns before gridFiles.Tag is set, so CellEndEdit should see no stale name. The existing delete test needs a click on the current row before pressing Delete. That pins down that a click starts no edit and that Delete still removes the row.